Data sets are named and looked up by text that includes the feature source type's name. Some feature source types have more than one name for the same value, and converting the value to text may pick any of them, not always the same one in every build. A set created under one spelling can then be missed by a lookup using another. Names must come out the same every time, matching what is stored.

In this service, the DXF set listing builds its filter from the config pattern, the separator, FeatureSourceType.DXF.ToString(), an underscore and the pattern again. The lookup by source type joins the pattern directly to sourceType.ToString(), returning the first match's id or 0. The Android screen that adjusts DXF layers names them with FeatureSourceType.Dxf, so Dxf and DXF both exist. An enum ToString on a value that several members share is allowed to return any of those names. That makes the filter text unstable, so a set can go unmatched and the lookup quietly returns 0.

Comparing case-insensitively would not fix this, because an alias may differ by more than case. I give FeatureSourceType a Name extension that maps each value to its member name through nameof, and I use it at both places here. The dataset-name builders in the activities, the job setup helper and the tests need the same switch, or writer and reader still disagree. Any other ToString on this enum that ends up in a name needs a look. A test should create a set under Dxf and find it through ListDxfSets, and should check that Name returns the same member name for every alias.